When a harness covering's last covered item is one that cannot sit at the start or end of a covering, the covering is left ending on it. Such trailing items should be dropped, just as leading ones are, so coverings always end on a valid item.

Just before `bool flag2 = false;` the method sets `flag1 = true`. This is probably the tail of the step that trims leading entries of `this.DataObject.CoveredItems` failing `GetState_CanBeAtBeginningOrEnd()`, but I still need to confirm that above this point. Nothing treats the end of the list the same way. So a covering can end on an item that is not allowed to be an end, and `coveringTreeCalculator.PredictChanges` and the path calculator then work on a bad list. I'll mirror the leading cleanup. While the list is non-empty and its last item can't be at the beginning or end, I remove it and set `flag2`, the way `flag1` probably marks the start side. The later code probably uses `flag2` to reset the end distance. I need to check that it does.

The `Count > 0` guard covers a list that is empty or becomes empty after trimming. That matters most when every item is invalid, because the leading trim may already have emptied it. Tests should cover one invalid trailing item, several invalid trailing items, all items invalid, and a valid last item. The last case must leave the list unchanged and `flag2` false.